When a WMI query in GetData for the MSSQLSQLEXPRESS buffer node counters fails, the error is only written to standard error and callers get an empty array. That looks exactly like "no instances", which hides real failures. Callers need to see the exception so they can tell a failure apart from an empty result.

Today GetData catches any exception and writes it to Console.Error. It then falls through to return a zero-length PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSBufferNode array. That return is reached only after the catch runs. Because of this, a connection error, a bad query, or an InvalidCastException from PopulateMembers unboxing a mismatched type all collapse into an empty result. I could return null instead, but that is still an ambiguous sentinel and pushes null checks onto every caller. Rethrowing with a bare throw keeps the original stack trace. I will keep the Console.Error logging so the current diagnostics stay, and drop the now-unreachable empty-array return.

The PopulateMembers summary says GetData catches a cast failure. It needs to say the failure is logged and rethrown. The same pattern is being changed across the other WMI wrappers. Callers that relied on the empty array, such as the TimeZone wrapper whose comment is being updated, probably still need a look to make sure they handle or propagate the exception. A test should check two things: a successful query still returns its instances, and a forced failure, for example a bad machine name, now surfaces as an exception and not as an empty array.